The user, group, and user-to-group data access code carries leftover noise that makes it harder to read and review. Every lookup casts the row's ID to int even though it appears to be int already. Every GetDS wrapper builds an empty DataSet and then throws it away. One comment also describes that cast as if it mattered. I'd like these spots cleaned up so the code says only what it does. Behaviour should not change: lookups must still match the same records, and each GetDS wrapper must still return what GetDS gives back.

The three table groups, USR_USER, USR_USER_GROUP and USR_USER_TO_USER_GROUP, have the same shape. The read and update style methods create a TestDB_UsrTablesDataContext and set its connection string. They pull the record ID out of the caller's row structure with an explicit (int) cast into a local RecordID. Then they run a LINQ query that ends in Single(), which throws on zero or multiple matches, and the surrounding catch turns that into false. Each group also has a GetDS wrapper that declares a DataSet, assigns it a fresh empty instance, and immediately overwrites it with the result of GetDS(command).

None of this is broken, but it is misleading. An explicit cast suggests the ID has some other type and needs narrowing or unwrapping. A reader would then wonder about overflow or nulls. As far as I can tell, USER_ID, USER_GROUP_ID and USER_TO_USER_GROUP_ID are already declared int on the row structures, so each cast does nothing. I still need to confirm those declarations before relying on it. The empty DataSet is allocated only to be discarded, which implies an initialisation that has no effect. The comment in the USR_USER read path says the ID "is cast to int for the lookup", which only reinforces the wrong impression.

So I'll assign the ID directly to the int local in all six places. I'll collapse each GetDS wrapper to a single declaration initialised from GetDS(command). I'll cut the comment down to the part that still holds: only USER_ID needs to be set on input. I considered using var for RecordID, or inlining the ID straight into the where clause. I'd rather keep the explicit int local. It keeps the LINQ comparison against a plain int captured variable, as it is now, and leaves the query text unchanged. I'm also leaving the repeated per-method context creation and the Single()/catch pattern alone. Those are real structural choices, and changing them would change behaviour.

The key edge case is the type of those ID members. If any of them is long or a nullable int, the cast is doing real work. With a nullable, it throws when the value is null; with a long, it narrows. Removing the cast would then fail to compile rather than silently change meaning, so the compiler guards this cleanup. Still, I should confirm the declarations so I'm not surprised. For the GetDS wrappers, the only difference is one fewer short-lived allocation. If GetDS returns null on some failure, the wrapper returned null before and will return null after, because the empty instance was always overwritten.

Nothing outside these methods should need to change. The public signatures, the table-name strings passed to GetDS, and the comment explaining that the command string must match the table name all stay as they are. Callers still fill in only the ID field before calling the lookup methods.

A test should pin down that each lookup and update path still finds exactly one row for an existing ID. It should also confirm that the path returns false for a missing ID and fills the caller's structure in place on success. For the three GetDS wrappers, a test should check that the returned DataSet is the one GetDS produced for the matching table name, with the same tables and rows as before. A build across all three table groups is also part of the check, since the cast removal depends on the ID types.